The joystick-style control's code has small bits of clutter that make it harder to read than it needs to be. The polar-angle check spells out "greater than or equal" as two comparisons. The clamp math has redundant casts. The initial knob position repeats the centre values as literals. The indicator line is drawn through throwaway Point objects. I want this tidied up with no change in behaviour, so the control is easier to maintain.

This is a readability pass, and behaviour has to stay exactly as it is. In polarAngle, the x>0 branch tests "y>0||y==0". That is the same as y>=0, so I can collapse it. In the clamp that runs when the knob leaves the circle, Cos(ang) and Sin(ang) are already doubles. Multiplying by Radius promotes it anyway, so the explicit (double) casts add nothing, and the (int) truncation stays as it is. In the constructor, YPos and XPos are set to the literal 32 right after iCy and iCx are set to 32. Assigning from iCy and iCx keeps the same values and ties the start position to the centre if those numbers ever change. That only works because the centre assignments come first, and they do.

In the paint path, two Point locals exist only to be passed to DrawLine. The Graphics.DrawLine overload that takes a Pen and four ints draws the same segment from (iCx,iCy) to (XPos,YPos). Once that is a single statement, the braces can go, and the if/else with the dot-drawing DrawEllipse branch still pairs correctly. A quick check should confirm three things: polarAngle gives identical results for y=0 with positive x, the clamped positions are unchanged, and the drawn line ends at the same pixels.